When a timeline event is added to a scene object, it ends up in the current mode's event list even if the event belongs to a different mode. Events should be filed under the mode they belong to, so each mode keeps its own correct set of events for that object.

AddEvent already makes sure timelineEvent.mode has a list in timelineEventsPerSceneObject keyed by this object. It then ignores that list and appends to timelineEvents, which the summary says is the current mode's list. So when the event's mode isn't the active one, the event goes to the wrong mode and the freshly created list stays empty. The fix is to append to timelineEvent.mode.timelineEventsPerSceneObject[this] whenever the mode and its dictionary exist. The entry is guaranteed at that point because the preceding check created it if it was missing.

When the event has no mode, or that mode's dictionary is null, I fall back to timelineEvents, guarded against null, and I update the doc comment to match. RemoveEvent probably has the same asymmetry and needs a look. A test should add an event whose mode differs from the current one and assert it appears only in its own mode's list. It should also check that a mode-less event still lands in the current list.